Clearing the CT654 form also wipes scratchpad notes that belong to other forms' other-corporation rows, because every scratchpad entry for that shared table is removed. Only the scratchpad entries tied to CT654's own rows should go, so other forms keep their notes.

Right now the CT654 clear routine deletes the rows in ny_othcr_corp_info where ny_othcorp_form_name='CT654'. It then deletes every ny_scratchpad_info row with table_name='ny_othcr_corp_info'. That table is shared across forms, since rows are tagged by form name. As a result, the scratchpad entries hanging off other forms' rows get thrown away too.

I want to limit the scratchpad cleanup to the parents being deleted. The scratchpad rows probably link to their parent through parent_id. So before deleting, I select the ny_othcr_corp_infoID values for the CT654 rows. I have to read them first, because once the delete runs the ids are gone. Then I loop over that DataTable and delete the scratchpad entries whose table_name is 'ny_othcr_corp_info' and whose parent_id matches each id. A subquery inside the delete would also need to run before the parent delete. Going per id keeps it within the plain XMLQuery calls this routine already uses. I still need to check how XMLQuery expects two conditions in one where clause to be combined, so that the filter really applies both. If CT654 has no rows, the loop does nothing. A test should show that clearing CT654 removes its own scratchpad notes and leaves another form's ny_othcr_corp_info scratchpad notes in place.